The timer that re-sends queued messages to the IDEXX client is named "resent" instead of "resend", both in the form and in the exchange class. The name reads like a past-tense state rather than the action the timer drives, which makes the code harder to search and understand. Rename it consistently everywhere it appears, with no change in behaviour.

In this form, `resentTimer` is a `System.Timers.Timer` set to 3000 ms. Its `Elapsed` event is wired to `resentTimer_Elapsed`, it is started next to `connectTimer`, and it is stopped in `OnClosed`. The exchange class in the other namespace has a timer of the same name and purpose. There it is created in the constructor and given the same 3000 ms interval and handler, but nothing in that setup starts it. Its `Stop()` method stops it. The only problem is the name: "resent" describes a message that was already sent again, not a timer that drives resending. I am renaming the field and its handler to `resendTimer` and `resendTimer_Elapsed` in both files so the two stay parallel.

This is a private-member rename, so I am not changing the interval, the start/stop order, or the body of either handler. That includes leaving the class's timer unstarted, as it is now. I only rename the field declarations and their initialization, the `Interval` assignments, the event subscriptions, the `Start`/`Stop` calls, and the method declarations. I will search the project for any remaining "resent" references, such as a designer file or comments. Even so, the compiler should catch any missed field or method reference. No new test is needed. The existing build, plus a quick check that queued messages still go out every 3 seconds from the form, covers it.